Code that reaches the shared managers uses accessor names that are unreadable glyphs, such as `TSingleton<GameMgr>.ࠚ` and `TSceneBaseBehaviourSingleton<TeamSlPl>.ࡎ`. They are hard to type, search for and review, and the two singleton bases don't even use the same name. I want every singleton accessed through one readable name, `instance`, on both singleton bases and on the protocol manager. Callers across the project, including the team battle room setup window, should use that name. Behaviour must not change, because this touches room data, dialogs and matching.

Today the team battle setup window reaches its collaborators through accessors whose names are unclear glyphs. The open path checks `TSingleton<GameMgr>.ࠚ.TeamSlStBattleRmData` for null and, only the first time, creates a `RoomData` and calls `Load` on it. Later openings clone that shared copy into `m_room_data`, and closing saves and clones it back. The password check calls `TSingleton<DialogMgr>.ࠚ.openErrorDialog` when the text is shorter than `MIN_PASS_LEN`. The matching click notifies `TSceneBaseBehaviourSingleton<TeamSlPl>.ࡎ`, but only when it is non-null. Other managers share the same pattern: `PvPsvMgr`, `PvPMgr` with `ProtoMgr.inb`, and the deck list rows.

The problem is readability, not logic. A glyph-named member is nearly impossible to grep for or type. Two spellings for the same "the one instance" idea, plus a third on `ProtoMgr`, make each call site look like it does something different. I'll rename the accessor itself to `instance` on `TSingleton`, `TSceneBaseBehaviourSingleton` and `ProtoMgr`, then update every caller. I'm not adding `instance` as an alias next to the old members. That would leave two ways to write the same thing and invite new uses of the old names. A single rename lets the compiler find every caller I miss.

I'll keep the scope tight. Other odd member names in use, like `ihj`, `idy`, `ioq` and `ࠒ`, stay as they are for now. Renaming them would widen the change past the accessor question. Every null check must survive exactly: `TeamSlPl` may not exist when matching is clicked, `BattleParamMgr` and `BattleMgr` are compared against null in `PvPsvMgr`, and `DeckSl` and `Deck` are checked in the deck list. These are plain substitutions of one accessor for another, so I must take care not to collapse or reorder any guard. The definitions in the singleton base classes and `ProtoMgr` need a look too, along with every remaining caller across files. A project-wide search for the old names should come back empty before I'm done.

There is no new behaviour to test, so a check should confirm the old behaviour is intact. The project must build with the old names gone. Opening the setup window twice should create and load the shared room data only once. Closing should save and write a clone back to `GameMgr`. A password shorter than the minimum should show the error dialog, and closing it should restart input. A matching click with no `TeamSlPl` scene present should not throw.